Server endpoint paths such as "game/growthfluid/info" and "game/growthfluid" are written as literal strings inside the UI scripts that call them. The same goes for other fixed values across the game. If a route changes or is mistyped, every call site has to be found and edited by hand. These values should live in one shared place.

NutritionUI calls NetUtils.PostRequest twice. One call fetches nutrition info with the mode set to the apple type; the other applies growth fluid, with ECPM ad data attached when there is any. Each call passes its route as an inline string literal. The same pattern appears in AppleCollectUI, FruitMarketUI, DailySignInUI, the cash screens, and others. One manager also hard-codes a full base URL. Nothing stops two call sites from drifting apart on the same route.

I am moving each path into a named member on the existing Constant class, which already holds GetAppleName. NutritionUI then references GROWTH_FLUID_INFO and GROWTH_FLUID, and the other files switch the same way. This changes no behaviour, so the constant values must match the old strings exactly. A test, or a quick check against the server, should confirm that each constant resolves to the path its call site used before. The sell notice display strings move to StrConfig at the same time.